The mainRec callers no longer build against the declarations module in Tabbles_decl. They still use the old name of the "where did this tabble come from" type and the old name of the async dispatch step, and neither matches what that module declares now. Point the tabble factory and the panel show-or-restore path, along with the matching call sites elsewhere, at the names the module actually exposes. Behaviour must stay exactly as it is: the same pairing, and the same ordering after dispatch.

Today ActiveTabbleFactory is an FSharpFunc over a tuple of logicalTabbleWithInitData and GroundFloorTabble. It builds an active_tabble from item.ltiLt plus the second item, and carries ltiDat along unchanged. The file-panel path calls Tabbles_decl.Dispatch() and binds ShowOrRestorePanel after it, so Show, Focus and Activate run only once that async has completed. The declarations side now names the origin union TabOrigin, its ground-floor kind htwagf, and the dispatch function disp. The old references in this file no longer resolve.

I could add a forwarding Dispatch and some alias for the old type name in the declarations module instead. That would leave two names for one concept, and an F# type abbreviation probably would not give C# callers a usable type anyway. So I'm renaming at the use sites. This is a pure rename. The generic arguments, the Invoke parameter and the local in the factory change type, and the dispatch call changes name. Nothing else in the body or the bind order changes. I'll also update the comment that names Dispatch so it doesn't point at something that isn't there.

The same rename has to reach every consumer of that tuple shape and of the dispatch call: PairWithEmptyTabbleState (which uses htwagf.Htwagf_none), CreateAttachmentFromTabble, LtiWithHtwaTupler, ComboSearchDesktopRunner, SearchDesktopActivator, the htwa local from Misc.htwaOfAka, and the quick-dialog, cleanup and activation binders. I should still check that the active_tabble constructor and createComboSearchDesktop take TabOrigin. Beyond a clean build, a test should confirm two things: the factory passes the given origin into active_tabble and keeps ltiDat untouched, and the show-or-restore step still runs only after disp completes.